The audience survey list filters on a survey status value that no longer matches the status enum the API client now exposes. The list should keep only surveys in the published state, so members still see live surveys and the code builds against the updated client.

Today the method returns an empty list when the audience surveys call fails or has no items. Otherwise it keeps only items whose Status equals CustomerSurveyStatusType.enm_CustomerSurveyStatusType_Approved. It then maps each kept item to a SolbeLioSurvey and drops those without questions. The status enum in the client now names the live state Published, and the old prefixed member name is unclear. The same kind of enum realignment is happening elsewhere, such as payment status and image types. I compare directly against CustomerSurveyStatusType.Published and do not cast or compare raw integer values. An integer comparison would hide the meaning and break silently if the numbering shifts. I still need to confirm that Published really means what Approved meant here.

The comment above the filter has to change from "approved" to "published". The failure and empty paths stay as they are, and surveys with no questions are still removed after mapping. A test should feed a successful response that mixes Published surveys with surveys in other statuses, plus a Published survey with no questions. Only the Published surveys that have questions should come back. A failed or empty response should still yield an empty list.